The timetable version of the access transaction list report needs a check that it is right. For a chosen week and company, each person on a lesson timetable should get one row per scheduled lesson. The row should show whether they left early, with the time they actually spent in the lesson, or that they never came. Failures while building this data should surface, not disappear into an empty or partial report.

Nothing pins down RptAccessTransationListTimeTable today. I also see a catch block near the CUSTOMER_PUBLIC_CUSTOMERSTASK query that swallows every exception and falls through to return lRet. If that lookup fails, the caller probably gets a default value and the report quietly comes out wrong. I'm making that catch rethrow so a fault reaches the screen's message handling, where the test's check that messages is empty can catch it. I'm not adding logging in place, because that would hide the same failure from the user.

The test gives Ann and Bob a "Math" timetable via INSERT_CUSTOMER_TIMETABLE with "08:00-12:00" in the first two day slots and nothing in the rest. The report runs from Monday 2 February 2026 to Sunday 8 February, filtered to the company. Ann enters at 07:45 and leaves at 11:30 on Monday, and Bob never passes. The expected rows pin several things. There is exactly one row per person for each of the two scheduled days, ordered by date and then by name. Ann is "Erken Çıktı" with 03:30:00, so her work time counts from the lesson start, not from her earlier arrival. Every lesson with no passes is "Gelmedi" with an empty work time. The empty slots produce no rows at all.